The clock-defaults construction in this clocks code does not build reliably: the named arguments passed to the CyClockInfoDefaults constructor disagree between call sites, so at least some cannot match its real parameter names. The calls should compile while keeping every default value exactly as it is today.

This file builds its static DEFAULTS by calling CyClockInfoDefaults with named arguments such as baseNameConfig, clockIndex, desiredPeriod and usingHfclk. Another clock file uses the same names, but a third passes deriveType, period, desiredFreq, prec, srcClkID and manual to the same type. Both sets cannot match one constructor signature unless overloads exist, so some calls probably fail to resolve. I could rename the arguments to match the constructor, but that ties every call site to parameter names that clearly drift. Passing the same thirteen values in the same order by position removes that dependence.

The risk is ordering. Positional arguments only work if the constructor's parameter order matches the order the names were written in. I need to confirm that against the constructor before changing all three call sites together. The values themselves stay the same: NAME twice, disabled, global scope, SameAsClockName, index 0, period 32768, duty 0, empty source strings, zero accuracies, no HFCLK. A test should check that the built defaults still hold these values, especially the 32768 period and enabled being false, so that a swapped adjacent int or bool would be caught.